The action unit tests repeat checks that the engine-level test is now meant to carry. That test runs a package's update.xml through UpdateEngine the way the updater program does, with built-in actions that copy package files into the application folder and read a file's version. Keeping the same checks here as well means two places to maintain when those actions change. This file should keep only what the engine test does not reach: reading an assembly's version from a copied DLL. The test file should also not import namespaces it no longer uses.

This file has a test that builds a FolderAction with two file mappings, one into a nested folder. It runs Execute, checks the copied contents, then runs RollbackExecute and checks that a.txt is restored and the new sub folder is gone. It also has ReadFileVersionReadsTheFileOrAssemblyVersion. That test copies the xunit assembly to lib.dll and runs two ReadFileVersionAction instances, one for FileVersion and one with GetAssemblyVersion set. It compares the first against a Version built from FileVersionInfo and the second against the assembly name's version.

The engine test is being reworked. Its setup puts the xunit assembly into the package folder as lib.bin, and it expects a snapshot of the app folder that includes /bin/lib.dll, a replaced readme.txt and a file named with lib's file version, computed from FileVersionInfo the same way. So copying package files into the app folder and reading the file version are probably both exercised end to end from a serialized update.xml. Keeping the isolated copies here would pin the same behaviour twice.

I am dropping the FolderAction test completely. I am cutting the file-version half of the ReadFileVersion test and keeping only the assembly-version read, renamed to ReadFileVersionCanReadTheAssemblyVersion. I don't see that reached through the engine snapshot. The remaining test copies the assembly to lib.dll, runs one action with GetAssemblyVersion = true and compares SharedProperties["AssemblyVersion"] to typeof(Assert).Assembly.GetName().Version. With FileVersionInfo gone, System.Diagnostics is no longer needed, and System.Reflection goes too. I still need to confirm nothing else in this file uses either namespace before removing the usings.

One thing I have to check rather than assume: the FolderAction test is the only one here that asserts rollback leaves no new folder behind. I should look at whether the engine test, or another test in its rework, covers a failed update rolling the app folder back. If nothing does, that edge case loses coverage and belongs in the engine-level test. The Dispose cleanup and the other tests in this file stay as they are.